The import column setup in the CDI client still labels each identifier with the old data type names (Ignored, Text, Date, Integer, Money). The importer now uses a different set of type names, such as String, Int, DateTime and Double. The client's names therefore either fail to build or produce profiles whose column types the importer cannot read. The Admission, Payment and Billing identifier lists, and the leading Ignore entry, should carry the importer's current type names. Profiles built in the client must then import without type errors, and the identifier order and required flags must stay as they are.

The method builds the identifier list for the selected import profile. It always adds the Ignore entry first, at index 0. It then trims and upper-cases the profile name and switches on it. For ADMISSION, PAYMENT and BILLING it appends a fixed set of identifiers: display name, field name, data type and a required flag. Any other profile name leaves only the Ignore entry. The data type is stored as a string taken from ImporterDataType member names through ToString(), so the exact member names end up in whatever the profile records.

The trouble is that ImporterDataType no longer seems to use those names. The new HP3Import tests build profiles with ImporterDataType.String, Int, DateTime, Double and Bool, so the enum probably now follows the .NET primitive names. Text, Date, Integer, Money and Ignored are probably gone, or no longer match what the importer parses. Either way, every identifier here refers to a type the importer no longer knows.

The fix is to map each old type to its counterpart in the enum. Text becomes String and Date becomes DateTime. Integer becomes Int, for Reimbursed Severity and Final Severity. Money becomes Double, for Payment Amount. The Ignore entry's type becomes None. I could instead keep the old names as aliases in the enum, or translate them when the profile is written. That would leave two vocabularies for one concept, and the stored strings would still drift from what the importer expects. Changing the client to emit the enum's own names keeps a single source of truth. Bool has no use among these three profiles, so nothing maps to it.

Several things stay as they are. Ignore remains at index 0. The comment says the combo reset in SetColumnNameFromComboBox and the FirstIdentifierIsIgnored flag rely on that position, so only its type string changes. Its display text and field name, "---  Ignore  ---" and "Ignored", also stay, and so do the required flags and identifier order in each profile. I still need to check whether anything in this file or elsewhere compares a type string against the literal "Ignored", "Text" or "Money" instead of going through the enum. Any such comparison would break quietly. Money becoming Double also means amounts are probably parsed as floating point now. That is worth keeping in mind for rounding in payment totals, but it follows from the enum, not from this method.

Other code likely needs the same treatment. Any other client code that names the old enum members, or that parses stored type strings, has to follow. Profiles already saved with the old names may no longer load or import correctly. I should probably check how profiles are read and whether a one-time rename of stored types is needed, or at least state that existing profiles must be rebuilt.

A test should select each of the three profile names, including one with mixed case and surrounding spaces, and assert the full identifier list. That means field names, type strings and required flags in order, with index 0 being the Ignore entry typed None. An unknown profile name should yield only that entry. An end-to-end check would write a Payment profile from the client and run it through the importer. A valid severity, date and amount should come out as a data row, with no type errors.